Ships spawned in a match are built from an empty GameObject, with a view, hull, fireable and player controller added one by one in code. As a result they have no health bar, and nothing that comes with the ship's usual setup. Spawned ships, both players and bots, should carry their full set of parts, including a health bar that starts at the ship's defined health.

Right now the spawn code creates a bare GameObject named after the member and adds PhotonView, ShipBase, Fireable and PlayerController by hand. Only those components exist, so nothing a ship needs beyond them, the HealthBar in particular, is ever there. The health bar tests expect every player's ship to have a HealthBar that is initialized once the match begins. Adding one more component by hand each time a part is needed would keep the spawn code and the ship's makeup tangled together. So I'll instantiate a ShipBase prefab loaded from Resources under "ShipBase", then fetch its PhotonView, Fireable, HealthBar and PlayerController instead of adding them.

The naming, the view's owner and ID, isMine for local players and bots, and the ShipBase definition fields all get set as before. The rounded def.Health goes into a local so that Fireable.Health and HealthBar.SetDefaultHealth receive the same value. The prefab has to exist in a Resources folder, or Resources.Load returns null and Instantiate throws, and it has to carry all four components, or GetComponent returns null; either way spawning fails. That needs a check. Tests should cover that bots and players both spawn with initialized bars showing their def health.